The cancellation book's template does not declare the columns that the cancellation data class actually writes: each property of the cancellation entity, and of its detail lines, except Id and Details. It also lacks the detail lines' key that the details listing reads. Tables built from the template therefore do not match what inserts and listings use. The template should describe those columns so saving and reading cancellations works.

The template function in CLS_FacturasCancelacion_BAL builds tplFacturasCollection from hand-written CLS_Template_Fields entries, ending with tplFactura. CLS_FacturasCancelacion_DAL.GetFieldValues writes one column per property of CLS_FacturasCancelacion_Info and of its DetailsInfo lines, skipping Id and Details. GetCancelacionesDetails reads ID_FACTURA_CANCELACION_DETALLE. The listing procedure is also moving to entity names (Tipo, EstatusCancelacion, FechaSolicitud, Num_Doc). None of these columns are guaranteed by the template, so a book created from it probably fails on insert or on listing.

Rather than typing one more entry per property, I derive them by reflection over both types. The header goes in section "E" and the lines in "D", using the same Id/Details exclusion that GetFieldValues uses, so the two stay in step when a property is added. Date maps to DATETIME, and Integer or Double map to DATA_ENTERO. Everything else becomes a TYPE_String of length 250. A Double landing in an integer field, or a nullable Date falling through to string, should be checked against the real property types. I also need to confirm that no generated name collides with an existing hand-written field. The detail key gets its own explicit "D" entry. A test should check that every non-excluded property appears once, in the right section and with the expected type, and that ID_FACTURA_CANCELACION_DETALLE is present.